Tidy up a few misleading bits of code. CA.PlaceInWorld makes a `tempWorld` alias that looks like a copy but writes straight into the caller's array. There are also a redundant `transform.transform` in the ship selection menu and unneeded int casts in Meteoroid. Behaviour should stay exactly the same.

In PlaceInWorld, `tempWorld` is just a second reference to `emptyWorld`. Arrays are reference types, so every write through it already lands in the caller's array, and the method returns that same array. Anyone reading the local would expect a copy and assume the input stays untouched. That is false today. I'd rather write through `emptyWorld` directly and return it, so the in-place mutation is visible. I'm not adding a real copy, because callers like Meteoroid pass a fresh `new bool[...]` and simply reassign the result. Copying would add allocation for no gain. Other callers probably behave the same way, but they still need a look before anyone relies on this. The `cellExists` bounds check and the [row, column] indexing stay as they are.

The other edits are cosmetic. `texture.width` and `texture.height` are already ints, so the `(int)` casts in Meteoroid do nothing. `_ship.transform.transform` resolves to the same Transform, so dropping one level is safe in both places in UI_ShipSelectionMenu. A test could place a small island near a world edge and check two things: out-of-range cells are skipped, and the returned array is the same instance that was passed in.